When a redundancy module is removed from a power supply, the network that connected the module's relevant interface, the one at the given interface index, is deleted along with all its other networks. The power supply's interface is then swapped into a network that no longer exists, so the supply loses its connection. That network should survive and the supply should take the module's place in it. A second problem: the update method reports no changes when changes were made, which hides real updates from callers.

Right now RemoveRedundancyModule collects every network from redundancyModule.GetNetworks and removes them all from _solutionGraph before any rewiring. Only after that does it look up the module's network interface at interfaceIndex, ordered by PositionInArticle, and call ReplaceInterfaceInNetwork to swap in the power supply's first or last interface. By then the network that interface belonged to is gone, so the replacement has nothing useful to attach to. The fix is to resolve networkInterfaceOnRedundancyModule first, get its network through NetworkHelper.GetNetwork, and leave that one network out of the removal set. The rest of the module's networks still go first, as the existing comment intends, so none of them refers to a module that is about to be removed.

I could instead hold off all removal until after ReplaceInterfaceInNetwork. But then the other networks would briefly still point at the module while interfaces are rewired, which is exactly what the ordering guards against. Excluding one network keeps that guarantee. Edge cases: if the interface has no network, GetNetwork probably returns null, Equals never matches, and every network is removed as before. The index lookup now runs before the PSU interface removal, and it reads only the module's interfaces, so the order change should not matter.

Separately, the method near the end returns the result of TryBlockLastRedundancyModulesInterfaceForRedundancy, which throws away the hasChanges accumulated before it. I'll call it for its effect and return hasChanges. Tests should check that after removal the power supply's interface sits in the kept network while the other networks are gone, and that the method returns true whenever earlier steps changed something.